When an error occurs while this editing tool handles a selection change, the single-feature recordset it opened is never released. Related editing tools are also being fixed to stop leaking recordsets on failure. Any opened recordset should be closed and disposed when handling fails.

Today GeometrySelectChanged declares pRecordset inside the try, in the pSelection.Count == 1 branch, and gets it from pSelection.ToRecordset(). It then calls MoveFirst and GetGeometry and works with m_BaseGeoline. The catch is empty, so any exception after ToRecordset leaves the recordset open, and nothing else holds a reference that could close it. To fix that, I declare pRecordset before the try, initialised to null. The catch then checks it for null and calls Close and Dispose. The null check covers failures that happen before a recordset exists, such as in FindSelection.

I am not using a finally block here, unlike the Tracked fix in another tool. The success path probably already closes the recordset in its own branches, or keeps the geometry it read, and I still need to check that. A finally could close it twice, or close it too early. The catch keeps swallowing the exception, and base.GeometrySelectChanged still runs afterward. A useful test would force a failure after selection and check that later edits on the same dataset still work.